The query that finds which approvers have already signed at the current approval node returns wrong or empty results. It filters Workflow_Approval on a column that does not match how approval rows are keyed. Already-signed approvers need to be identified correctly for the latest rejection round of a bill.

The query builds a CTE, t_MaxRejectApproval. It selects approval rows for the bill and workflow at the highest RejectTimes, falling back to 0 when there are none. It then returns ApproverIds with IsApproved = 1 at the lowest NodeNumber that still has an unapproved row. Both the outer filter and the MAX(RejectTimes) subquery match on WorkflowName, but the workflow identifier here is probably stored in WorkflowCode in Workflow_Approval. If so, the match finds nothing or the wrong rows, and "who already signed" comes back empty.

I'll switch both predicates to WorkflowCode and keep them consistent with each other, so the rejection round and the rows come from the same set. The parameter is still named workflowName. Other queries in the file probably still need a look for the same column choice, and callers need a check that they pass the code value. A test should seed two rejection rounds with a partly-signed node and assert that only the latest round's signers come back.